The test scene harness can't drive tooltips: there is no way to show a tip with both a message and a tooltip type from a scripted step. Its board also only has three coins, too few for tests that need more coins. Tests need both to cover the newer tip and coin behaviour.

Right now `Execute` handles only a few cases. It treats `SetActive` specially and forwards trigger messages with the other object's collider and collision messages with a `Collision` built from the other object. Anything else goes to `SendMessage` with either an int or the raw string. That can't reach a method that takes two arguments, such as `Tooltip.ShowTip(text, type)`. I add a branch for `ShowTip`. It splits the argument at the last space and parses the final token as a `TooltipType`. Splitting at the last space lets the tip text itself contain spaces. If the argument has no space, or the last token isn't a valid type, the step falls through to the existing int/string handling, so other uses don't change. One caveat: `Enum.TryParse` also accepts numeric tokens, so text ending in a number is probably read as a type. I can live with that in a test harness, but a test should use a named type.

The board loop now builds five coins instead of three, which probably helps scenarios that collide with more coins. The mission test's description and starting `dailyGetCoins` move to the smaller 3-coin target, so collecting one coin from 2 still completes the mission exactly once. A test should check that a `ShowTip` step shows the given text with the given type, including text with spaces.